On the Android My Profile / settings screen, the user's name in the header and in the name item, and the membership button text, do not display what they should. The name should show first and last name together, and the membership button should show the membership phone text, matching what the view model now exposes for these fields.

Right now this view binds the header name text view (userNameTextView) and the nameItem content to MyProfileViewModel.FullName, and binds membershipText to MyProfileViewModel.MembershipButtonStr. The view model side is probably being reshaped alongside this, with FirstAndLastName and MembershipPhoneText as the properties meant to drive these labels. Because the bindings name properties through expressions, a rename there still needs the view updated, or the labels would stop tracking the right values. So I re-point these three bindings rather than keep the old properties alive as aliases in the view model.

Both name bindings have to move together so the header and the name row stay consistent. The nameItem.ActionItem binding and the delete account button binding stay as they are. I still need to check the iOS or other platform views and any tests that use FullName or MembershipButtonStr. A test should confirm that changing FirstAndLastName and MembershipPhoneText on the view model updates both name fields and the membership button text.